The vehicle and vessel tax (车船税) declaration form probably no longer compiles: names such as TS_BB_BSY, the TS_CCS_2140100x tables and the TS_CS_GY_GLB_ZSPM/ZSZM code tables now seem to resolve ambiguously. It should build again and keep using the TaxService Model types, without changing behaviour.

This form refers to its data classes by short names: TS_BB_BSY, TS_CCS_21401001, 21401002 and 21401003, and the item and sub-item code tables TS_CS_GY_GLB_ZSPM and TS_CS_GY_GLB_ZSZM. It resolves them through its namespace imports. The same kind of work is going on across many other declaration forms, so some other imported namespace probably now defines types with these same names. That would make every unqualified use an ambiguous reference. The exact clash still needs a look, but every type it touches is meant to be the one in Pelbevio.eTax.TaxService.Model.

I could qualify each use in the form body, but that means wide churn across a large form. Dropping an import would probably break other names that come through it. File-scoped using aliases that point at the Model types settle the clash once and leave the body alone. The other forms get the same treatment, each with its own list, and some point TS_BB_TBSM at ClassLib instead. An alias covers only the names I list, so I have to catch every ambiguous name this form uses. A clean build is the main check. Loading and saving a vehicle and vessel tax declaration should behave as before.